The packing code in the Sakuna form tool works, but it is harder to read than it should be. A loop variable is named `File`, which hides the `File` class. Parameters and locals have names that don't say what they hold: `_FileList` is really a single path, and `Num` is really the length of a folder prefix. Several `if (_Compress) … else if (!_Compress)` branches test the same condition twice, and some temporaries exist only to be passed on at once. I'd like this tidied so the code is easier to maintain. The packed output must stay exactly the same.

Right now the total-size helper loops over `Tfile` with a variable called `File`. It builds a `FileInfo` into `CF` and adds its `Length`. Naming the loop variable `File` shadows `System.IO.File` inside that loop. It compiles, but it confuses anyone reading it and blocks any later use of `File.` static methods in that scope. I'll rename it to `FileName` and add the length of a new `FileInfo` directly. `GetSize` takes `_FileList` but treats it as one path. Calling it `_File` and returning `Convert.ToUInt32(new FileInfo(_File).Length)` directly is more honest and gives the same result.

In the packing routine, `Num` holds `_Folder.Length + 1`. That value is the number of characters stripped from each full path to get the label stored in the archive, so `PrefixLength` describes it. `GetFileLabel` sounds like a method, but it is a byte array of the UTF-8 label, so I'll call it `FileLabelByte`. These are pure renames. The `Remove(0, …)` call and the `Array.Copy` into the 0x60-byte `TempLabel` buffer keep the same arguments.

The branches on `_Compress` read `if (_Compress) … else if (!_Compress)`. A bool has only two states, so the second test is dead weight. A plain `else` says the same thing and can't drift out of sync if someone edits one condition. There are three such places: the status text, the header write of `Compress` versus `(short) 0`, and the final write of compressed versus raw source. Each keeps its existing branch bodies.

A few spots only need inlining. The `Stream fl` temporary collapses into `Tlist.Add(new FileStream(...))`, and `var c = CompressLz4(Source)` becomes `Wtr.Write(CompressLz4(Source))`. I have to be careful with `Wtr.Write((int) 0)` becoming `Wtr.Write(0)`. That is only byte-identical because an unsuffixed integer literal is typed `int`, so overload resolution still picks `Write(int)` and writes four bytes. I'll leave `(short) 0` alone, because removing that cast would change the header from two bytes to four and break the format. The `Compress` write is also untouched, since its type sets its width.

Some things I'm deliberately not touching. The flag file is still re-read inside the loop on every iteration, which is wasteful but outside this cleanup. Label handling also stays as it is: the code does not check whether a label is longer than 0x60 bytes before the `Array.Copy`, and I won't change that either. The streams added to `Tlist` keep their current lifetime. Renaming `_FileList` affects only the parameter name. Callers pass the argument by position as far as I can tell, but it's worth a quick search for any named-argument call.

For testing, the thing to pin down is byte-for-byte output. I'd pack a small fixture folder with compression on and again with it off, before and after the cleanup, and compare the archives. I'd specifically check that each entry record keeps its trailing four-byte zero field and that the two-byte header field is unchanged when compression is off. I'd also check that the status text in `TB_Files` still names the right compression mode.